When no raid is under way, the temple test never checks that the temple region cell hides its raid progress. A regression that shows a stray progress label or empty bar would go unnoticed. The test should assert that both stay hidden until a raid starts.

The temple test opens TempleRegionsView, waits for the scroll view to list exactly one cell, and takes that TempleRegionCell. It then goes straight on to starting a raid. Nothing checks the cell's idle state, so the progress text and progress slider could wrongly show before any raid and the test would still pass. The same gap shows up in other tests, for sale banners, expiry text, the defense label and rift progress, and those tests are getting similar checks at the same time.

I'm adding two assertions right after the cell is fetched, before the battle that starts the raid. They say that progressText and progressSlider are not active. I use activeInHierarchy rather than activeSelf. If the cell hides a parent container instead of each element, activeSelf on the children could still be true, while activeInHierarchy reports what the player actually sees. I check both the text and the bar because they could be toggled separately. Nothing else in the test needs to change.